The functions view model sends its success messages to MessagingCenter as hard-coded strings, such as "FunctionsnLicenseSuc". A typo in a sender, subscriber or unsubscribe call fails silently, and the identifier never resets. Every message name should come from one shared definition so senders and receivers always match.

When a functions request succeeds, this view model checks the type of req.ticketId. License plate, generic and barcode identifications each send a different literal message name. The view models that listen for these spell the same literals out again in Subscribe and in UnSubscribe. MessagingCenter matches messages by exact string and sender type. If one of these copies drifts, nothing reports an error, and the subscriber's ResetValue simply never runs. The odd spelling "FunctionsnLicenseSuc" shows how easily that could happen. I'll send through named members of a shared SubscribingMessage class in MobileGate.Constants instead of the literals.

The values must stay exactly the same as today's strings, odd spelling included. That way the change alters no behaviour, even for any senders or listeners not yet switched over. Renaming the misspelt one would also mean updating every site, which is outside this refactor. The listeners in the other view models change at the same time. A test should check that each constant equals its old literal, and that a successful license, generic and barcode request each still triggers ResetValue in the matching listener.